The audit summary test checks the attached report, but nothing checks voice dictation into the conclusion field. Spoken text has to land in the summary value, and a second dictation should add to the existing text rather than replace it. This needs a test.

In the summary part of this test, the harness attaches a picture file, waits, and asserts that the screen shows the attachment name "hygiene-report.pdf". After that, the test reads the tenant's UnifiedAudits from the server store and checks the certification number. Nothing exercises the mic button on the summary item. The behaviour I care about is that each dictation appends to the conclusion instead of overwriting it. A test that dictated only once would pass even if the second call replaced the text, so it would miss exactly that regression.

I'll add the check right after the attachment assertion. It taps summaryMic on expandableList item 1, says "Clean", taps the mic again, and says "and tidy". Then it asserts that the summaryValue EditText reads "Clean and tidy". This pins down both the append and the single space that joins the two parts. I'll use the Item and Say calls alongside the Screen call the test already uses for device interaction. The server-side audit checks that follow stay unchanged. Whether the dictated conclusion reaches the stored audit still needs a look before I assert on it.